In DataManager, the career save-file name fields are called fileName1 and fileName3, which say nothing about what they hold. Give them descriptive names so a reader can tell which field points to the career file and which to the career unique-data file. Saving and loading must behave exactly as before.

DataManager keeps several file-name strings. fileName and achievementFileName are readable, but fileName1 holds "TableTennis3DCareer.txt" and fileName3 holds "TableTennis3DCareerUniqueData.txt". The numbers carry no meaning, and there is no fileName2, which makes it look like something is missing. getRalativePath1 and getRalativePath3 join Application.persistentDataPath with these fields. I am renaming them to careerFileName and careerUniqueDataFileName to match their contents. The string values stay the same, so existing save files on players' devices still resolve to the same paths.

This is a rename only. I am leaving the getRalativePath1 and getRalativePath3 methods, and their misspelling, alone to keep the change small. Both fields are private, so other classes cannot reference them directly. I still need to search this file for any other uses of fileName1 or fileName3, such as editor-path or iPhone-path helpers, and update them too. A check only needs to confirm that both path methods still return the same full paths as before.